The offload-product scanning work item is registered under the EndorsedOut work item type instead of its own type. Items of either kind can be routed to the wrong screen, and this class no longer lines up with the current work item type list. It should be registered under its own type and fit the current base class.

ScanOffloadProductsWorkItem carries a WorkItemType attribute pointing at EndorsedOut. Whatever resolves a work item type to a class will probably either hand EndorsedOut items to this scanning screen or never reach this class for its real type. Other work item classes are also being re-pointed to renamed or corrected members of enumWorkItemTypes, so this likely belongs to a wider realignment with the shared enum. I point this class at the member named after it rather than keeping EndorsedOut. Whatever genuinely handles EndorsedOut, if anything, still needs a look.

ScanItemsInWorkItem gains an empty Delete override too, so WorkItemBase probably now requires one. I leave it empty here, since the class writes results back onto CustomerVisitDocumentProducts rather than owning rows, but that deserves a check. Tests should confirm that the new type value resolves to this class, that EndorsedOut does not, and that Delete runs without error.